The Direct3D11 renderers still use the old names for shader-collection storage and for stage flags (SchaderCollectionStorage.Resource, ResourceBindingStageFlags.PixelStage) and call GetPipelineState with `ref`. The library API has been renamed, so these call sites no longer fit it. The solid-colour renderer should be brought in line with the current API without changing how it behaves.

This constructor creates its SolidColorShaders collection with SchaderCollectionStorage.Resource. It then gets the pipeline by passing bindingContext by `ref`, and that context decides whether geometry can be attached. Last, it builds a static resource table that pins the Color4 constant buffer to pixel slot 0 with ResourceBindingStageFlags.PixelStage. The sibling renderers still use the old storage names (Resource or Static) and `ref` for GetPipelineState, and most still use the long PixelStage/VertexStage flag names, so this file is in step with them.

GetPipelineState now fills its context as an `out` parameter. The call therefore must use `out bindingContext`, and whatever the field held before no longer matters. I map Resource to Default and PixelStage to Pixel. I keep slot 0 and the pixel stage as they are. The result is a rename with the same binding layout. Other places in the project that still use the old names probably need the same treatment, and it is worth a look that DomainStage-style names elsewhere still compile. A test should check that the colour reaches pixel constant slot 0, and that bindingContext is set after construction.